Client code across the service clients logs either a message with a severity level or a message with a named source such as "Class.Method". The logger takes neither form, so these calls don't build. Both should work, and each line should show its severity or source.

Today the logger in Ixtelin.Welbevia.Logging takes a plain line, and it has a variant that takes a caller-supplied DateTime plus the message. Callers written against RzLogger.WriteLine(message, BackEndLogger.Severity.Warning), and callers that pass a source name before the message, have no matching overload. The least disruptive fix is two thin overloads that build a prefixed string and hand it to the existing single-string WriteLine. That way timestamping and file handling stay in one place. The alternative is to rewrite every call site into a formatted single string, which touches far more code and loses a consistent format.

The severity form prefixes the enum's name in brackets, for example "[Warning] msg". The source form writes "source: message". The severity enum needs to exist in Ixtelin.Welbevia.BackEnd. A null source or message simply concatenates as empty.

The (string, string) overload is the delicate part, because argument order decides meaning. Any existing two-string call that meant something else would now bind to it silently, so I still need to check callers.

Tests should pin down:
- the exact output text of both formats
- that each overload goes through the same base path as the single-string WriteLine